The start/end report code uses misleading parameter names for the expected work duration. The report-level value is called `expectedUserWorkHours` and the per-user map is called `expectedUserWorkHoursByUser`, but both carry durations in seconds. The caller passes the map as `expectedDurationByUser`, and sibling classes call the scalar `expectedUserWorkInSeconds`. Anyone reading these methods could take the values for hours and convert them a second time. The names should match the real unit and be consistent across the start/end report, details, and details header paths. The report output must not change.

In `StartEndReport.CreateFromResult` the scalar parameter is `expectedUserWorkHours` and the map is `expectedDurationByUser`. Both are forwarded to `GetItems`, where the scalar keeps the same name but the map becomes `expectedUserWorkHoursByUser`. Inside `GetItems`, each row's `ExpectedDuration` comes from `CustomWorkTimeSettingsHelper.GetExpectedDurationForUser(groupId.Value, map)`. When that returns null, the scalar is used instead. When `groupId` has no value, the result is null. The sibling details header uses the same helper and fallback, and there the scalar is called `expectedUserWorkInSeconds`. So both values are seconds-based durations, and the "Hours" wording misdescribes them.

The cause is a naming drift, not a logic bug. The same value gets a different name at each layer, and in several places the unit in the name is wrong. That makes it easy for a future change to add a mistaken seconds/hours conversion.

I'll rename the scalar to `expectedUserWorkInSeconds` in both `CreateFromResult` and `GetItems`. I'll rename the `GetItems` map parameter to `expectedDurationByUser` so it matches the caller's name. I considered "Hours"-free names like `expectedWorkDuration`, but `expectedUserWorkInSeconds` is already used in `StartEndDetails` and `StartEndDetailsHeader`, and matching it keeps the three entry points aligned. To finish the consistency pass, `StartEndDetails.CreateFromResult` and `StartEndDetailsHeader.CreateFromResult` also need their `expectedUserWorkHoursByUser` parameter renamed to `expectedDurationByUser`.

The logic stays the same: the `?? ` fallback order, the null result when `groupId` is absent, and the `userIds.Length == 1` condition in the header. Since C# callers could use named arguments, I still need to check the call sites for `expectedUserWorkHours:` or `expectedUserWorkHoursByUser:` labels, because those would stop compiling. A test should pin down the fallback behaviour. A user found in the map should get the map value. A user missing from the map should get the report-level value. A grouping with no resolvable id should get null. That way the rename is shown to preserve behaviour.